A UI test in Client.Tests moves focus to the ReleaseCount cell of the grid by setting CurrentCell directly. A real user clicks the cell instead, so the test skips the mouse-driven path. The test should reproduce what a user actually does, so the behaviour under test matches real use.

Right now the test assigns grid.CurrentCell to the ReleaseCount cell of row 0. That only changes the selection programmatically. Mouse-down handling, whether the grid's own or any handler the view attaches, probably never runs this way. The code that follows toggles _noGoodsCheckEdit and then checks the resulting message, and that part could depend on state that a real click would set up. So the test can pass, or fail, for reasons that have nothing to do with real use.

I want to simulate a left click inside that cell. I'll get its bounds in the grid's client coordinates with GetCellDisplayRectangle for the ReleaseCount column index and row 0. Then I'll invoke the protected OnMouseDown through reflection on Control, with a point a few pixels inside the cell. I'm avoiding OS-level input because a headless test can't rely on it. If the cell isn't displayed, the rectangle may come back empty, so the grid needs to be laid out first; that still needs a look. The rest of the test stays as it is. It should confirm that the click path behaves correctly when the checkbox is toggled afterward.